In three of the box classes, the layout step that sizes a box around its single child keeps the padded height and width in locals with cryptic names (`lrct`, `lrcw`). Readers cannot tell from the names which value is the height and which is the width. This makes it easy to swap them when building `LocalLowerRight`. The wanted outcome is descriptive names that say what each value is, with the layout behaviour left exactly as it is.

The three PrePaint bodies are identical. Each returns early if the box isn't Dirty, then calls `_lhs.PrePaint(g)`. It computes `_lhs.Height + _lhs.Padding * 2` into `lrct` and `_lhs.Width + _lhs.Padding * 2` into `lrcw`. It sets `LocalUpperLeft` to the origin and `LocalLowerRight` to `new PointF(lrcw, lrct)`, clears Dirty, and translates `_lhs` so its middle lands on `LocalMiddle`. PointF takes x then y, so width has to come first. With these abbreviations the only clue to the ordering is a trailing letter, and that is what I want to fix. I'm renaming the locals to `height` and `width` in all three places and keeping the argument order as (width, height).

I considered pulling the duplicated body into a shared helper or base method. That would change structure across classes, though, and the companion cleanups elsewhere (`num` to `limit`, `imaxx` to `integerMax`, `nn` to `product`, `indentY` to `x1`) are all pure local renames. So I'm keeping this one equally narrow. Nothing outside these methods references the locals, since they are method-scoped, so no other code needs to change. There are no edge cases beyond keeping the arithmetic and argument order identical. A test could pin this down by laying out one of these boxes around a child of known width, height and padding. It should then assert that the lower-right corner equals (width + 2·padding, height + 2·padding) and that the child is centred.